The test helper that automatically answers modal dialogs gets stuck when closing a dialog makes that dialog's own FormClosing show another dialog, such as an exit confirmation. The follow-up dialog goes unanswered and the test hangs. Tests of the login flow need to drive such nested prompts without hanging, with every dialog's text still recorded.

On each tick the timer handler walks Application.OpenForms. For every visible, modal, undisposed form it records the text and caption, then sets form.DialogResult = Answer directly. Setting DialogResult closes the form synchronously, so its FormClosing runs inside the tick. If that handler shows its own modal dialog, for example a "确认要退出系统吗?" prompt, the nested modal loop starts inside the handler. Winforms timers probably do not re-enter a tick that is still running, so nothing answers the inner dialog.

My fix is to defer the close. I capture Answer into a local, so a later change to the property does not affect this dialog. Then I BeginInvoke the DialogResult assignment onto the form, and the tick returns before FormClosing runs. While the close is pending, the form sits in a closing set so later ticks skip it and do not record it twice. The queued action checks IsDisposed and removes the form from the set afterwards. A test should log in successfully and assert that the exit prompt appears in Texts and that the login form ends up disposed.